The GarbeZo services still compile against the Velvolor framework namespaces and the VelvolorEntity base type. The framework is now shipped as Grassland. The base ERP service and the services built on it have to build and run against Grassland instead.

GarbeZoService<T> derives from ServiceBase<T> and requires T to be a VelvolorEntity with a parameterless constructor. It imports Velvolor.Domain.Search, Velvolor.Foundation, Velvolor.Services, Velvolor.Services.Contract and Velvolor.Enterprise.Domain. With the framework renamed, those namespaces and the entity base type no longer resolve. The fix is to retarget the usings to Grassland.Foundation, Grassland.Services and Grassland.Enterprise.Domain and to constrain T to GrasslandEntity. I'm dropping the Search and Contract imports rather than renaming them. I take ServiceBase<T> and whatever else this file uses to come from the remaining Grassland namespaces, and the build should confirm that. The doc comment and the "GarbeZoData" container are untouched.

The sibling services need the same sweep. VelvolorCurrencyProcessor becomes GrasslandCurrencyProcessor. Calls to GenerateLink on the entity become EntityLinkCreator.GenerateLink. Purchase order Status comparisons get int casts. Partially qualified Enterprise and Foundation names need the full Grassland prefix. The StockTransactions unpack calls now take a docLink. The main thing to check is that the whole solution compiles. Purchase order statements and stock unpacking should also behave as they did before.